The adapter serial number kept as a J2534 session's Title is not visible to the shared adapter state, so DiagnosticLog and the channel code cannot use it. The session's title and the adapter's serial should always be the same value.

Right now Title reads and writes a private `title` field inside J2534Session. Nothing else sees it. The buffer, the handles and Enabled already live in AdapterSession.Instance and are reached through ref properties, so the 002 channels and PassThruChannelBase share one copy. The serial is the exception: AdapterSession has its own SerialNumber, which probably stays empty or stale because Title never writes to it. DiagnosticLog needs that serial. I could keep the field and copy it into SerialNumber in the setter, but two copies can drift if anything writes SerialNumber directly. So I'll forward both the get and the set to AdapterSession.Instance.SerialNumber, and update the comment to list the serial with the other shared state.

The `title` field is then unused. I'll check whether anything else touches it before deleting it. Because the instance is a singleton, every J2534Session now shares one title. That is fine if only one session exists, but it needs a look. Reading Title before anything sets it returns AdapterSession's default, probably null. A test should set Title and read SerialNumber, then set SerialNumber and read Title, and both reads should match.

Separately, the early `return` in the DiagnosticLog archive code moves inside the catch, so archiving continues when the directory is created. A test should cover that path as well.